The local connection manager no longer compiles against the newer runtime and game APIs. Creating the named pipe with a security descriptor fails, and the asset database lookup for creature data has a different parameter form. It needs to build again with unchanged behaviour.

Today the listener builds a `PipeSecurity` with an access rule and hands it to the `NamedPipeServerStream` constructor. That constructor overload, the one taking a security object, is not available on the newer .NET runtime. There the supported way is the static `NamedPipeServerStreamAcl.Create` factory. It takes the same arguments: name, inbound direction, 2 instances, message mode, buffer sizes of 1024*4 and the security object. So I only swap the construction call. The `using` block and `WaitForConnection` stay as they are. I don't want to drop the ACL, because the access rule is probably what lets the other process connect.

Separately, `AssetDb.TryGetCreatureData` now takes its result as an `out` parameter instead of `ref`. `creatureData` is already declared before the call, so switching the keyword is enough. The branch still calls `SwitchCreatureTool` on success. Other call sites of these APIs elsewhere probably need the same treatment. A useful check is that a client can still connect to the pipe, and that a creature URL still switches the tool.